The test classes carry comments like "Job 28 and 29" or "Job 12 and 30:" above their tests. The job numbers refer to a work list that means nothing to someone reading the tests. Clean this up so the comments only say what a test checks, and drop comments that say nothing else.

In Cli850Tests, each [Fact] has a comment pointing back to a job number. The comment above Cli850_WithoutSection_UsesTheDefault_AndCreateCli850WritesIt is "// Jobs 28 and 29". The one above Yltc_BuiltFromTheClientIcd_KeepsTheOriginator is "// Job 31". Mmxu_BuiltFromTheClientIcd has "Jobs 12 and 30:" followed by a real description of the test. The job numbers were only a bookkeeping aid and will go stale. The test method names already describe what each test covers.

Where a comment is only a job number, I delete it. Where it has a description after the prefix, I keep the description and capitalise it, so Mmxu reads "The MMXU server built from the client ICD's MMXU node, then the old-style settings". I could renumber or rename the comments instead, but that would keep the clutter. The same cleanup goes across the WCGoose, WinConfig, GoCB and Icd test files so the test classes stay consistent. Nothing executable changes, so no test needs adding, and the existing tests should build and pass as before.